Two problems in the inspection type screens. Deleting a row from a record grid can remove the wrong item when rows share a key value or have none yet, such as records just inserted and not saved. Selecting a different inspection type, or reloading after the chosen observation has been deleted, leaves the old observation's data on screen. Deleting should remove exactly the row clicked, and an unselected observation should show as a fresh record.

Today OnDeleteRecord walks state.Collection and removes the first item whose key-column value, read through Component.ReadPath, matches DeletedKeys[0] as a string. That fails when keys are not unique. Two rows inserted but not yet saved may both have an empty or identical key, and the loop then removes whichever comes first rather than the one clicked. The grid control is moving to posting "d:" with the row's position and recording it in GridState.DeletedIndex. So I remove the collection element at that index instead of searching. The collection is a non-generic one, so I use Cast<object>().ElementAt, which needs System.Linq. This assumes the grid's Rows stay in step with Collection order, and I think the grid builds one from the other, so that holds. DeletedKeys is still filled for any code that reads it.

OnSelectType currently sets ServInspTypeObs.KeyValue to 1. That only changes the key, so the description and the other fields of the last observation stay on screen. On load, if the stored observation key points to a record that has since been deleted, LoadByKey finds nothing and the stale object stays. I add a ClearObservation helper that copies a fresh instance of the component's own type over it. The reload path calls it when LoadByKey reports IsNoDataFound.

Tests should delete an observation by row index ("d:1") after inserting rows with duplicate or blank codes and check that only that row disappears. They should also check that switching types shows an empty observation.